The handle-slot struct is named `e` and the helper that writes managed text into a MixedString's native side is named `bdz`. These names say nothing, so callers and tests are hard to read. Both should get descriptive names, and their behaviour should stay the same.

Today `e` is an empty 4-byte sequential struct. Its only job is to let code cast a pointer and read or write the 32-bit GCHandle value in its first bytes. AllocateInstanceHandle, FreeInstanceHandle, SetHandleTarget and GetHandleTarget all take `e*`. Managed and callers such as Program and FmProxyTests cast a MixedString pointer to `e*`. `bdz` copies the string into an ANSI buffer via StringToHGlobalAnsi and passes it to AssignString on the native side. Assign calls it after setting the GCHandle target.

I'm renaming `e` to HandleSlot, which matches the wording already used in the doc comments. I'm renaming `bdz` to UpdateNative, which describes what it does. This is purely a rename: layout, size and logic stay as they are. Every cast, signature, doc comment and local declaration that mentions the old names has to change with it, including in the tests and Program. Other files probably reference them too and need a search. The existing tests already cover the behaviour, such as a freed handle throwing InvalidOperationException, so they only need to compile and pass with their assertions unchanged.